The parsing helpers in ConfigUtils use local variable names that don't match what they hold, which makes the code harder to read and review. The in-app parsers call their result list a singular "config". The virtual offers parser names its dictionary after "prices data", though it holds offer objects. The treasure loop misspells "treasure". I'd like these locals renamed to say accurately what they contain. Behaviour, public signatures and return values must stay exactly the same, because other code relies on these methods. This is a readability cleanup only.

Right now GetInApps and GetPromoInApps each build a List of config objects, add one config per parsed row, and return the list. The local holding that list is called inAppConfig, the same singular name you'd expect for one InAppConfig. Inside GetInApps there is also a per-row local called config, so readers have two names that both look like "a config" while one of them is really a collection. That is confusing when scanning the Add calls.

GetVirtualInAppsOffers returns a Dictionary from string to VirtualInAppOffer. It fills the dictionary with offer objects that each carry a price and a condition. Its local is still called virtualInAppsPricesData, probably left over from when the map held only prices. The name now misleads, because each value has more than a price. In the treasure parsing loop, each entry is cast to a Dictionary<string, object> and stored in tresureData, which is a typo beside the correctly spelled treasuresObject and treasureObject.

The fix is to rename only these locals. The lists become inAppConfigs, the dictionary becomes virtualInAppsOffers to match the method name and return type, and tresureData becomes treasureData. I could also rename methods or fields, but the public signatures are what callers depend on, and changing them would widen the scope for no gain. Every name I'm touching is method-local, so no other file needs to change. That is the main reason to keep the rename this narrow.

The risk with a rename is missing a use or clashing with an existing name. In GetInApps the list is used at its declaration, its Add inside the loop, and the return after the try/catch. I need to update all three, and the same three uses in GetPromoInApps. For the virtual offers dictionary, the uses are the declaration, the indexer assignment with kvPair.Key and the return. The treasure dictionary is used at its cast and in four TryGetValue calls, for "branch", "level", "elements" and "message". I'll check that none of the new names already exists in scope. In the treasure loop, treasureData must not be confused with treasureObject, the Treasure built right after. The two names differ enough, and both are spelled correctly now.

Nothing about the logic moves. The catch blocks still log the same warning text and fall through to return the collection as it stands. The casts such as (int)(long) stay the same, and so do the ContainsKey check for "noconsumable" and the key strings. Since behaviour is unchanged, I don't expect any caller to notice.

For verification, the project should compile cleanly, which proves every use was renamed. Any existing tests around these parsers should still pass unmodified. If none exist, a small test could feed a sample response to each method and assert identical results before and after. That means the same count and contents of InAppConfig and PromoInAppConfig entries, the same offer keys with their price and condition, and the same Treasure branch, level and message values. It should also confirm that malformed input still returns the partial collection and does not throw.